The using block at the top of this desktop file has collected namespace imports that nothing in the file uses any more: logger, themes, managers, phone-builder data args, contracts, command managers and several dialer, queue and forwarding collection namespaces. They clutter the header and hide which dependencies the file really has. The file should import only what it uses, with no change in behaviour.

I am cleaning up imports in the desktop project. Sibling files are getting the same cleanup alongside their own changes. In this file the candidates are Common.Logger, Common.Themes, Managers, Managers.DataRetrieval, Models.PhoneBuilders.DataArgs, Models.Contracts, CommandManagers, and the Collections.Dialer, Queues, Manager.Dialer, Forwarding and Manager namespaces. I believe none of their types are referenced in the body any more. I keep Common, Collections.Desktop, EventsArgs, Services, ViewModels, Models, Models.BaseEntities, C1.WPF.Docking and the System ones, because the code still uses them or they are standard WPF imports.

Removing a using only affects name resolution, so the one risk is a type or extension method that was quietly coming from one of these namespaces. I still need to check extension methods and XAML-generated partial code that may rely on the imports. Another file in this cleanup needs an EventManager alias to settle an ambiguity, so I want to confirm no similar clash appears or disappears here. No test is needed beyond a clean build and the existing suite passing unchanged.